The selection handler for traceability values repeats the same thread-marshalling block five times: for the batch number, the series number and the three universal-variable value fields, it checks whether the form needs an Invoke, and then either invokes or assigns the text directly. The copies are easy to get out of step and make the switch hard to read. I want these text assignments to keep exactly their current behaviour, running on the form's thread whether the call comes from a worker thread or the UI thread, but expressed once instead of copied in every case.

Today, for NrPartii, NrSerii and each of the three IndexZmUniw cases (jeden, dwa, trzy), the code checks form.InvokeRequired. If it is true, it calls form.Invoke with an anonymous delegate cast to InvokeDelegate that sets the Text of the matching G.Wazenie field. Otherwise it runs the same assignment inline. The assignment text appears twice in every case, once in the delegate and once in the else branch. That duplication is the whole problem: nothing is wrong with the behaviour, but a change to one branch can easily miss its twin.

I plan to add a private static helper beside the existing members. It takes the FormBase and an InvokeDelegate, invokes through the form when InvokeRequired is true, and otherwise calls the delegate directly. Each case then becomes a single call that passes an anonymous delegate. Because the parameter is typed as InvokeDelegate, the explicit cast is no longer needed. The delegates capture this.wartosc and trr.wartosc just as the current ones do. Invoke is synchronous, so the field is still set before the switch moves on, and the order of effects does not change. I keep the helper static and narrow on purpose. A more general extension on the form, or one helper per field, would give little extra for five call sites in this class.

I am deliberately not folding the database-selection cases, such as the MagazynSelected call, into this helper. Per the existing summary comment, those only run through Invoke when InvokeRequired is true and have no direct branch. Routing them through the new helper would change what they do, and that is outside this refactor. Whether that asymmetry is intended still needs a separate look.

No other file needs to change, and the class's public surface stays the same. A test should drive each of the five traceability types twice: once from a background thread, where the text must end up set through Invoke, and once from the form's own thread, where it must be set directly without deadlock. It should also pin down that the database-selection cases behave exactly as before on both threads.